The Write method that emits ReasonForRequestedProcedureCodeSequence builds its SQ from a tag holder the library no longer exposes under that name, so the series directory record code does not compile. It should build the same sequence element from the library's current tag definitions.

Right now Write(Sequence outputMsg) creates a new SQ for ReasonForRequestedProcedureCodeSequence using DicomTagCodes, fills it through Write(sq), and then adds it to the message. The companion files point the same way. One drops DicomConstants in favour of DicomTag, and others move from PersonsAddress to PersonAddress and from bare group/element pairs to new DicomTag(...). So the tag definitions have probably been gathered into DicomTag, and DicomTagCodes no longer resolves. The smallest correct fix is to point at DicomTag.ReasonForRequestedProcedureCodeSequence. A local alias or a hard-coded group/element pair would also compile, but it would step away from how the rest of the code names tags.

I keep the existing behaviour as it is. The comment says an empty collection still adds an empty sequence element, and the throwException flag still makes a second call on the same message throw. I need to confirm that DicomTag really defines ReasonForRequestedProcedureCodeSequence under that exact name. A test should check that writing an empty collection produces an empty SQ with the correct tag, and that a second write on the same message throws.